When a player creates a room from the menu, the host switches to the map, but the room never records which scene is loaded, so clients that join do not follow it. Hosting should publish the scene for joiners, and network messages should keep flowing while connecting and stop only during scene load.

Right now the menu pauses the message queue (IsMessageQueueRunning = false) before ConnectUsingSettings, so connect and lobby callbacks are held back until something turns the queue back on. Then OnCreatedRoom switches maps with SceneManager.LoadScene(mapName). That bypasses Photon, so AutomaticallySyncScene, which is already set to true, has nothing to sync: no scene property ever gets written to the room. I'll keep the queue running while connecting and load the map with PhotonNetwork.LoadLevel(mapName) instead. As I understand it, LoadLevel records the scene in the room's custom properties under PhotonNetwork.SceneProperty and pauses the queue itself for the load, so incoming RPCs aren't handled before the map exists.

Other places relied on the old early pause. MapScene and the NetworkTests and WorldJobsTests setups skip the menu and build rooms directly. Those setups should leave the queue running through connect and join, and pause it only afterwards, the same way LoadLevel would. LobbyTests should stop asserting the queue is paused during connect. Instead it should check three things: right after room creation the client is master and the queue is paused, the active scene becomes GameWinter, and the room's scene property names GameWinter.